The iTween scale and move helpers expose timing settings in the Inspector, which lets individual objects drift from the intended animation speed. The scale helper should always take half a second per leg, so every object using it pulses identically without per-object configuration.

Today the scale helper keeps a public `time` field, defaulting to 0.5, that anyone can override per instance. Whenever no iTween component is present, it flips `toEnd` and calls `iTween.ScaleTo` toward either `EndPoint` or `startScale` on x and y with that duration and linear easing. The move helper is being reduced the same way, to a fixed one-second linear move with no delay. I could keep the field and just reset it in prefabs. However, the aim is to stop the duration from being configurable at all, so I'm dropping the field and putting 0.5f directly into the hash.

The main risk is serialized data. Any scene or prefab where `time` was set to something other than 0.5 will quietly lose that value, because Unity ignores unknown serialized fields. Those objects will start animating at the new speed. I still need to check where this helper is used and look for any script that assigns `time` from code, since that would stop compiling. The ping-pong logic itself is unchanged. A test should confirm that each leg takes half a second and that the scale still alternates between `EndPoint` and the starting scale.